The account report in the time-tracking billing UI breaks when an invoice has a total amount of zero: the paid-share calculation divides by that total and fails. The report should still build, and such an invoice should count as contributing nothing paid to the account's total.

Per invoice, the report prorates payments to this account's share. It takes lZahlungen (payments up to the cutoff), divides by lRechnung.DecAmount, multiplies by lInvoiceNet (the summed BruttoBetrag booked on this account), and adds the result to lTotalBezahlt. The comment already warns that DecAmount must not be zero, but nothing enforces it. With decimal operands, a zero divisor throws, so one zero-amount invoice brings down the whole report.

I'll add a guard in that expression: when DecAmount is zero, the prorated paid amount is 0M. Otherwise the formula stays as it is. I'll update the comment to describe this behaviour instead of the warning. Skipping zero-amount invoices in the query would be a wider change, and the other per-invoice totals may still need them, so I keep it local. Rounding still happens once on the account total. A test should give a zero-amount invoice that has payments and check that its paid share is zero with no exception. It should also confirm that the 1000/400/250 example from the comment still yields 100.